The import-options test only proves that applying `ImportOptions` to settings raises `CompletenessChanged` at least once. It says nothing about the other static events on `ImportOptions`, so an option whose change notification stops firing would go unnoticed. The test should check that every public event on the type fires when the options are applied, and it should catch any event that is added or dropped. The angle unit's formatting of a value is also not yet covered.

Today the test attaches a single counter to `ImportOptions.CompletenessChanged`, calls `((IOptions)options).Apply(settings)`, detaches it, and asserts that `changes > 0`. Only one event is watched, so the other change events on the type could stop being raised and the test would still pass. Writing a handler for each event by name would work, but it would miss any event added later. So I take the events from `typeof(ImportOptions).GetEvents()`. For each one I build an `EventHandler<EventArgs>` that records the event's name in a set, and I add and remove it through `AddEventHandler`/`RemoveEventHandler` with a null target, since these are static events. I keep the handlers in a dictionary so that removal uses the same delegate instances.

This assumes every event uses `EventHandler<EventArgs>`. That probably holds, but binding will throw if one does not. I assert the count, which is 22 today, so adding or removing an event forces the test to be updated. I then compare the sorted names of all events with the sorted names that fired, which shows each one fired at least once. The existing assertions on `settings` stay as they are. In the units test, I also pin down that an angle unit formats π/2 as "1.570796rad", which fixes both the number of digits and the suffix.